When a station's threads call Sp_Check_Pcbasn through one TestDll at the same time, the calls can fail or interfere, because they open, use and close one shared connection. Concurrent checks need to work and return correct answers. Until then, the tests have to run one at a time.

Right now DBInfo.getErpConn returns one static OracleConnection, and each TestDll method stores it, and its command, in instance fields. Any two overlapping calls share the connection's open and closed state. One call's finally block can close the connection while another call is still using it. The test file works around this with an assembly attribute that disables test parallelization. In the other files, I'm making getErpConn build a new connection from the connection string on every call and making dbConn and selectCmd locals in each method. After that, no state is shared.

In the tests, I can drop the DisableTestParallelization attribute and its comment. I'll add a concurrency check to the Sp_Check_Pcbasn test. It starts 8 long-running tasks on the same testDll, and each one calls the check 20 times for the serial that was just added. Every task must return twenty "1"s. That pins down that overlapping calls neither throw nor return a wrong answer. The test needs System.Threading.Tasks.